The helper methods on DiagramObjectExtensions have meaningless names like d0mF, S0ml, S0mU, o0m2, T0mJ and H0mf. The same is true of the ImageAsset placeholder member, GsL9. Callers in the diagram editing code can't be read without jumping to each definition to find out whether a call flattens layers, filters locked objects, picks top-level objects, computes bounds or finds a common layer. I want these helpers, and the members they rely on, to have descriptive names across the codebase. Behaviour must stay exactly the same. Selection, combining, unlocking and scroll-into-view logic should become self-explanatory at the call site.

Today the editor code calls DiagramObjectExtensions through opaque identifiers. In CombineShapes, d0mF(Selection, false) expands the selection before it is filtered to VectorShape. The unlock path asks S0ml(Selection) whether anything is locked. SelectObject wraps an item in a set and passes it through S0mU. SetSelection with inCurrentLayer maps items through o0m2 with the current layer. Scroll-into-view uses T0mJ for bounds. BuildSelection picks H0mf(newSelection) as the target layer when not using the current one. The placeholder image for a new ImageBox comes from ImageAsset.GsL9. None of these names tells the reader what is happening, and the nearby comments have to explain it instead.

I'll rename by meaning. Judging from the call sites, d0mF becomes FlattenLayers, S0ml Locked, S0mU TopLevel, o0m2 TopLevelObjects, T0mJ SizingBounds, H0mf CommonLayer, and GsL9 Placeholder. The other extension methods used elsewhere get the same treatment so the whole class reads consistently: r0m6 becomes ToObjectSet, q0mE ExceptSet, U0m1 IntersectFrom, W0mK IntersectObjects, Q0mG ExceptObjects, z0mu BoundingRect, r0mq PlainBoundingRect, O0mx FilterInRectClipToObject, and Y0m7 OfTypeName. I'm choosing a pure rename over adding well-named wrappers that forward to the old methods. Wrappers would leave two names for each operation and would not stop new code from using the cryptic ones.

Because the rename is mechanical, the risk is in the reach, not the logic. Every caller has to move together. That includes the selection set class (g0W5, n0WT, the descendant check, and the reorder helpers j0WE and x0WI), the page/diagram class that computes Bounds and renders, and the property editor that filters widgets by type name. While I'm in there, PathData.emcg becomes FromRectangle and the image's vsLw becomes GetNativeImage. I need to watch overload sets and generic forms such as OfTypeName<T> so that a rename doesn't silently bind a call to a different overload. Anything reached through reflection or serialization by member name still needs a look.

No behaviour changes, so tests should pin down the existing results. Combining with one or zero vector shapes does nothing. Unlocking with no locked objects records no edit. SelectObject and SetSelection with inCurrentLayer produce the same selection as before. Scroll-into-view targets the same rectangle. n0WT still raises no update event when both set differences are empty. Beyond that, a clean build across the project is the main check that nothing still refers to the old names.